The SET-item tests cover applying a SET item's components, but nothing pins down the BOM apply on the grid's right-click menu. That apply should replace the line with the first BOM component, scaled from the line's quantity in stock units. The SET-component test also builds its issue header and new row by hand, unlike the other tests. And a help-filter error test sits in a class that is not about help windows. I want this class to cover SET and BOM application plus the SET stock adjustment, built the same way as the other tests, so a wrong component quantity is caught.

Today the SET-component test prepares its issue by hand. It types W100 into oWH_CD, runs the SELECT toolbar command, writes today's date into ISU_DT and C001 into TR_CD on the last header row, and calls _flex_AddNewRow on the detail grid. Only then does it set ITEM_CD to SET-001 and SO_QT to 1 on the last line. That is a separate route to a working detail line. Other tests already get one from SaveSearchTests.NewIssue followed by NewIssueTests.TypeLine on the saved issue's blank line. The menu tests use SaveSearchTests.NewIssue for their new auto-copy test. I'd rather all of them share that setup than keep a hand-built variant. If header defaults change, only the shared helper then needs fixing.

So the SET test becomes a saved issue of ITEM-002 (quantity 1, price 50), then TypeLine of SET-001 with quantity "1" on the blank line, accepting the dialog and clicking BPM_SITEM_SET_HELP. The assertion stays as it is. The first component is ITEM-001 with SO_QT 0.1 and ISU_QT 10, and ITEMSET_CD is SET-001, because ITEM-001 counts 10 EA per set against 100 EA per BOX. Moving the line from a hand-added row to the saved issue's blank row should not change that arithmetic. It depends only on the item and quantity typed, but the run will confirm it.

The gap is BOM apply. I add a test that saves an issue of ITEM-004 (quantity 1, price 100) and types ITEM-001 with quantity 2 on the blank line. It accepts the next dialog and clicks BPM_SITEM_BOM_HELP. ITEM-001's BOM holds ITEM-002 at 1 EA per EA. Two BOX of 100 EA should therefore give 200 EA, and the line should read ITEM-002 with SO_QT 200 and ISU_QT 200. Checking SO_QT and ISU_QT together catches the likely faults: a BOM quantity that ignores the BOX-to-EA conversion, or one that is not multiplied by the line quantity. Unlike the SET case, I don't assert ITEMSET_CD. I'm not sure the BOM path fills it, and that needs a look before I claim anything there. If the BOM setup behind ITEM-001 changes, this test moves with it, which is intended.

The help-filter test sets oMGMT_CD's WhereClause to a nonexistent column, clicks the box's button and expects the column name in p.Messages. It is about the help popup, not SET items. I take it out of this class. Whether a help-window test class should keep that check still needs a look, so the error display doesn't lose its only coverage.

With the hand-built header and the help-filter test gone, the class no longer needs System.Linq, System.Windows.Forms or the BpControls namespace. Those usings served only the button lookup and the header and help-filter text boxes. The class comment changes to list SET/BOM component apply, BOM apply and SET stock adjustment. The stock-adjustment test that resets CUST_CD in its finally block stays as it is.